The loop that turns each database row into a JSON object is hard to follow because two of its local variables have meaningless short names: one holds the column name and the other holds the column's .NET type name. Anyone changing how values are formatted has to work out what these letters stand for first. I want them to read as what they hold, so the formatting rules are easy to read and review. The JSON written out must stay exactly the same for every column type, including unnamed columns, nulls, numbers, dates and booleans.

Today, for each field of the current row, the loop reads the field name into `sg`. It writes that name as the JSON property, or the fixed key "ColunasemNome" when the name is empty. It then takes the value text into `tst` and trims it. If the text is not empty, it reads `GetFieldType(i).FullName` into `sd`. It compares `sd` with a chain of strings: System.Double, System.Currency and System.Decimal get their commas swapped for points. System.Date, System.DateTime, System.DateTime2 and System.Time are reformatted as yyyy-MM-dd. System.Boolean becomes "1" or "0". Nothing about this logic is hard; it is only the names `sg` and `sd` that make a reader stop and decode the block.

I am renaming `sg` to `columnName` and `sd` to `colType` and touching nothing else. I could instead turn the comparison chain into a switch or merge the branches that share a body, since several of them do the same comma replacement or the same date formatting. But that would mix a readability rename with a structural change and make the review harder to check for identical output. Some of the compared type strings and the Time branch's date format look questionable. Those deserve their own look in a separate change, not a silent fix inside a rename.

The main risk is name clashes. `colType` is declared inside the inner `if` block, so its scope is small. `columnName` lives for the whole per-field iteration. I need to confirm that neither name is already used by another local or parameter in the enclosing method. I also need to check that every use of the old names is updated, which the compiler will enforce. The comments around these lines already describe behaviour rather than variable names, so they stay as they are. Sibling classes in the same namespace are getting the same kind of naming cleanup, but nothing here depends on them.

A test should pin the exact JSON output for one row with these columns: an unaliased expression column, a null, a double or decimal under a comma-decimal culture, a datetime with a time part, and a boolean. The expected output is "ColunasemNome" as the key, points instead of commas, yyyy-MM-dd dates and "1"/"0". The output must be byte-identical before and after the rename.